An I2C read on the SMBus controller can fail badly today. If the byte-done bit never clears, the read spins forever. A bus error is ignored, so the read goes on and returns garbage. Any failed read leaves I2C mode enabled, so later SMBus transactions run in it. A failed read should end with a clear error for a hang or a bus error, and it should always turn I2C mode back off. This applies to both the byte-I/O and the register-I/O controller paths.

Right now the read polls the host status and masks it with 0x80 in an unbounded do/while. This happens once after start and again for each byte, so a stuck controller hangs the caller for good. After the first wait, GetSmbusStatus() is called and its result is thrown away. Only a status that throws inside it stops the read, so ERR_BUS_ERROR passes silently. The catch block just rethrows, which means the I2C enable set up for the read stays on after any failure. I plan to bound each wait with a counter checked against BUS_ERROR_MAX_RETRY. That gives 20 polls, 1 ms apart, before throwing "Controller is hanged!". I reset the counter before each per-byte wait so a long read isn't penalised. I prefer a poll count with a short sleep over a wall-clock timeout because it matches the existing retry constant and keeps the loops simple. I'll test the GetSmbusStatus() result for ERR_BUS_ERROR and throw "Bus error!" with the device address. In the catch block I'll call SetI2cEnable(false) before rethrowing.

The register-based variant has the same loops and the same ignored status, so it needs the identical change. A test should check three failures: a missing device ("Device error!"), a bus-error status ("Bus error!"), and a byte-done bit that stays set ("Controller is hanged!"). For each, it should check that the I2C enable bit (0x04 at PCI config 0x40) ends up cleared. A stub host interface with a fixed status would drive the last two cases.